Call sites pass a mix of style names to TimeCallBack.BeginForNormalCallBack: TimeUp, UI, OnlyOnce, SUBTRACTION, ONE_TIME, ByFrame, UntilRelease, NORMAL and NONE. All of them mean "fire once after the delay". The mix is confusing and does not match one clear set of styles. Each single-shot delay should name one explicit "once" style, and its behaviour should stay the same.

In this panel, two delayed timers are owned by `this`. The first opens the property change panel after m_fplayEffectTime. The second auto-closes it after m_fShowPropertyChangge through ClosePropertyChanggeLogic. Both pass TimeCallBack.E_Style.TimeUp. The TimeCallBack style enum now has E_Style_Once, E_Style_Repeat and E_Style_EveryFrame, plus the aliases Normal and Loop. TimeUp is not one of them, so these calls have to move to a style that exists. Both timers are clearly meant to fire a single time, so E_Style_Once is right. I won't use the Normal alias. Other panels are being moved to E_Style_Once too, and one explicit name reads more clearly across the codebase.

The ownership stays `this` and the delays and callbacks stay the same, so StopAllSelf(this) still cancels either timer. Other files that use the old style names need the same switch. A test should check two things: each callback runs exactly once after its delay, and neither repeats nor fires every frame.